The date helper named IsDate2 gives no hint of what it does. It strictly parses day-month-year text such as "26-Jan-2003", and it is also the fallback inside IsDate. Callers and readers should see that from the name, so it needs renaming everywhere it is used.

DateFunctions.IsDate2 takes a string and a ref DateTime and reports whether the text reads as a day-month-year date, such as "26-Jan-2003". IsDate calls it as a fallback when DateTime.TryParse leaves the value at NullDateTime. The "2" suffix says nothing about that format. It reads like a second version of IsDate, and that is misleading, because it handles only one layout. I'm renaming it IsDayMonthYearDate rather than adding a wrapper or keeping an obsolete alias. The name says exactly what it accepts, and an alias would keep the vague name alive.

Everything that references the old name has to move with it. That covers the IsDate fallback and its comment, the console demo line in the host program, and the xUnit theory, which I'll rename to match. Other callers across the project probably exist and need a search. Behaviour stays identical. The existing cases still hold: "26-Jan-2003" gives true and 2003-01-26, and "26-Foo-2003" gives false.